Several test classes each carry their own copy of the same small helpers. One walks from the splash screen to the level map, and another reads a UI Text by path. The copies have already drifted apart. LevelSelectTests checks that the LevelSelect scene is active after the walk, StoreTests does not check it at all, and LevelInfoTests inlines the steps. I want one shared way to reach the map and read text that every test uses, so all tests get the same scene check and fixing the path only takes one edit.

Right now LevelSelectTests has a private static ToMap(GameHarness). It runs "wait 1", "tap Canvas", "wait 0.2" and then asserts that SceneManager's active scene is named "LevelSelect". StoreTests has its own ToMap that runs the same three steps with no assertion. LevelInfoTests puts those steps at the front of the command list in OpenLevel. StoreTests, LevelInfoTests and PlayTests each also define a static Text helper that returns the .text of a UnityEngine.UI.Text found by path. The duplication itself is the cause: each copy grew on its own, and only one of them guards against the tap landing somewhere other than the map.

Both helpers depend only on the harness, so they belong on GameHarness as instance methods, ToMap() and Text(path). I'll keep the LevelSelect assertion inside ToMap, using Xunit.Assert. That way any test that reaches the map through it fails early and clearly if the scene is wrong, instead of failing later on a missing path. A shared static test-utility class is the other option, but calls like h.Find and h.Run already live on the harness, so h.ToMap() and h.Text(...) read consistently with them. Text should fully qualify UnityEngine.UI.Text so GameHarness needs no new using. It throws a NullReferenceException if the path is missing, which is the same as the old helpers.

In LevelSelectTests I delete the local ToMap and switch its four callers to h.ToMap(). The other test files drop their copies, switch to the harness methods, and lose any using UnityEngine or using UnityEngine.UI the compiler reports as unused, since some still use Text or Image directly. The store tests now also get the scene assertion. That should hold because the first of them clicks a Canvas/Top item right afterwards, but I'll run the whole suite to confirm nothing relied on the looser version.